When a sync runs with picture deletion turned on, existing room pictures get wiped before anything is exported. If none of the views can be exported, or the export leaves no image files in the temporary folder, the rooms end up with no pictures and nothing to replace them. Old pictures should only be cleared when the sync actually has new exported images to upload in their place. A failed or empty export should then leave the database images as they were, rather than silently removing every picture for the affected rooms.

Right now `UploadPicturesFromViews` starts by checking `config.DeletePictures` and whether any rooms are present. If both hold, it runs a single `DELETE FROM` against the image table of the first room's item class, covering every room id. Only after that does it check whether any view in `viewsToUpload` can be exported. That check probably returns early, since its comment says nothing to export means nothing to upload. Further down, the method exports to a temporary folder and lists the files with `Directory.GetFiles` into `allFiles`, then matches them to rooms by the "(id-position)" marker.

The trouble is the order. The delete is committed before we know whether any replacement images exist. It runs when no view is exportable, and also when the export call runs but writes no files. Either way the rooms lose their pictures for nothing.

My plan is to move the whole delete block so it runs right after `allFiles` is built, and to add `allFiles.Count > 0` to its condition. At that point both empty cases are already settled. The early return for "no exportable views" happens before the delete is reached. An export that produces nothing now fails the count check. I am keeping the delete as one bulk statement before the per-view upload loop, rather than deleting per room inside the loop, so that it is still a single round trip. The existing "Instance optimization" comment already frames that as the point. The SQL text, the first-room class assumption and the use of `RawConnection` stay exactly as they are. The method summary needs rewording so it says the delete now comes after the export and only when files were produced.

Tests should run with `DeletePictures` on and check three cases. When no view is exportable, existing image rows stay. When the export runs but the temporary folder is empty, rows stay. When files are produced, the old rows are deleted before the new uploads, so the new images are not wiped.